When a full fetch or a branch fetch cannot write a brand's CSV file, the completion event reports nothing wrong, so the caller believes the export worked. A brand that has no categories makes the full fetch fail outright. Calling the single-category fetch while one is already running leaves extra progress and status handlers attached, which fire again on later fetches. I want the completion event to carry the worker's error, empty brands to be handled, and refused fetches to leave no handlers behind. The tests should cover each of these cases.

At present the completion handler for the fetch-all worker always calls FetchAllCompleted with an empty list and nothing else. The RunWorkerCompletedEventArgs it receives, including e.Error, is ignored. So if the worker throws, for example because the CSV for a brand cannot be created, the listener still gets an ordinary completion. I will give FetchAllCompleted an optional error string that goes into ErrMsg on the SearchEventArgs. The completion handler then passes e.Error.GetBaseException().Message, or an empty string when there is no error. Making the parameter optional with a default keeps existing callers working. The same change is needed in each control that has this method.

The second problem is in the brand loop. It sets MaxDegreeOfParallelism to Math.Min(SubCategory.Count, 8). For a brand with no subcategories that value is 0, and ParallelOptions rejects 0. I could skip empty brands before the loop, but an empty brand should probably still produce its CSV with just the header row. Clamping the value with Math.Max(1, …) keeps that behaviour with the least disturbance.

Third, FetchSelectedBrandCategory attaches search_OnProgressChanged and Status_PropertyChanged on every call. Only reaching 100 progress detaches them. When DoAsync refuses the request because a search is already running, nothing ever detaches the pair from that call, so later events reach the handlers twice. The fix is to detach them in the else branch when DoAsync returns false. Attaching only after acceptance would be an alternative, but the search may start raising events as soon as it accepts. Attaching first and undoing on refusal avoids that race. In the control that attaches a per-brand progress handler during FetchAll, the handler must also come off when the parallel loop throws. Otherwise rows from a failed brand could reach the next brand's file, so that detach belongs in a finally block.

I also intend to fix the drop-down width. Today it is set from the character count of the longest name, which as a pixel width is far too small. It should use TextRenderer.MeasureText with the box's font, and never be narrower than the box. The tests will not easily pin this down, so I will leave it untested.

For the tests, the Csv helper needs a way to make a file unwritable without mocking the CSV writer. The simplest way is to create a folder with the target name, such as "Seiko.csv", in the temporary working directory before the fetch runs. I will add a params list of such names to the helper. A branch fetch run under that setup must end with ended.Error true. A normal FetchAll must end with Error false, so the new path does not flag success as failure. Error is probably derived from ErrMsg, which I still need to check in SearchEventArgs.

For the empty brand, I will build a SiteCategory on a fresh XmlDocument at level "L0", named Timex and given no children. I append it to wristwatch.MainCategories when setting Data, and the existing FetchAll assertions must still hold. For the refused call, the single-category test calls FetchSelectedBrandCategory twice in a row. The second call is rejected while the first runs, and the test still expects the result set to hold only "Brand Cable".